The base paint check on Visuelembase is called `Cf`, which says nothing about what it decides. Every element's Paint method gates its drawing on it, and readers can't tell from the call site what is being checked. Give it a name that states the question it answers: whether this element paints in the current pass.

Each element's paint routine first tests IsEnabled, then asks Visuelembase.Cf with the paint flags or buffer, the StaticStateSet (the trace passes false instead), and GlobalContext whether to draw at all. Alarm-list entries, date/time elements, native controls, the meter, trace and chart code all do this. Most then copy Bounds, inflate by LineWidth and clip, though one date/time element copies Bounds before the check. The name Cf hides that meaning, so the comments at several call sites have to explain it instead. The trace comment even mentions "Cf" by name. Renaming the method to PaintsInThisPass makes the gate read as what it is.

This is a pure rename. The arguments and the boolean result stay the same, so no call site changes logic. Here the condition keeps its other terms, !bViewZoomed and dobi_Result_1, in the same order. The definition and every caller across the namespaces must change together, including the doc comments that mention Cf. I also need to check that callers outside these files still build. No behaviour test is needed beyond a full build and the existing paint tests still passing.